When more than one 1001 Sipariş integration is set up, categories and products sync incorrectly. If two integrations share the same category or product IDs, the second integration's records are matched to the first integration's existing rows instead of getting their own. Each integration should keep its own category and product records so their data stays separate.

Right now BinBirSiparis_Kategori_Kayit looks up an existing row in tbl_entegrasyonkategori using only categoryid. BinBirSiparis_Urun_Kayit does the same in tbl_entegrasyonurun using only productid. Both methods receive entegrasyonid, and presumably store it when they insert, but the lookup ignores it. When a second integration sends a category or product ID that another integration already stored, Veri_Bul returns the other integration's row. The insert branch is then skipped, so the second integration never gets its own record. The category case also leaks into products, because the returned entegrasyonkategoriid is reused when the product is saved.

The fix is to add an entegrasyonid condition to both where clauses and pass it through SqlMetin, like categoryid and productid. I'm keeping the existing string-built style rather than restructuring the queries. Existing rows that already have the wrong link stay as they are and probably need a manual check.

A test should register the same categoryid and productid under two different entegrasyonid values. It should then confirm that each gets its own row, and that a repeat call for the same integration still finds its existing row instead of adding a duplicate.